Printing a graph through uctlMyGraph's print path (PrSetRect, PrDraw, PrResetRect), as clsPrintTestDataSub does for test data, has no test coverage. That leaves it open whether the data line really ends up on the printed page at the right place inside the plot area, which is the page rectangle minus its margins. A regression there would only be noticed on paper. The print path should be pinned down so that a flat line in the data appears at the expected pixel and nowhere above it.

The existing tests in MyGraphTests check on-screen drawing with helpers like IsAt on a bitmap. The print entry points work differently. PrSetRect takes a Graphics, a page rectangle and four margins, PrDraw renders into that Graphics, and PrResetRect restores the control's own sizing. Nothing exercises that sequence yet. I want a test that sets up the graph the way a print caller does and then checks real pixels.

I'm rendering into a 400×300 bitmap cleared to white. I pass margins 40, 20, 20, 40, which I expect to be left, top, right, bottom. If so, the plot area is 340×240 starting at (40, 20). The data is two points, (0,5) and (10,5), with both axes set from 0 to 10 and not logarithmic. The horizontal midline Y=5 should then fall on row 20 + 120 = 140, and X=5 on column 40 + 170 = 210. I assert red at (210,140) and white at (210,100). The white check makes sure the line didn't land in the wrong place or fill the plot area. I should confirm the margin order in PrSetRect before I trust those numbers.

For setup I use NewGraph for m_cDatas. I register black grids for every key the drawing code is likely to look up: BOX, TICK_X, GRID_X, TICK_Y, GRID_Y. I clear the labels and configure one solid red line whose end marks don't reach the sampled pixel. I map channel 0 to X and channel 1 to Y, set the point range 0 to 1, and call SetGraphType_Graph and SetScale_ForSetting, mirroring the print caller. A 1-pixel line might anti-alias, so an exact ARGB match depends on how PrDraw renders. If it turns out to smooth lines, I'll need a tolerant comparison instead.